The break-time test only checks that choosing Recovery starts round two and bumps BreakTimeHpRecoverCount. It never checks that the player actually gets health back. That leaves a recovery that restores nothing undetected. The test should pin down that health returns, up to a share of full health.

Today the J32 test waits for "Break time", sees the Rage button, taps "Recovery", waits for "Round 2", and asserts BreakTimeHpRecoverCount is 1. The counter only proves the choice was recorded. It does not prove the health the opponent's punches took comes back, which is what the player pays attention to. I'll read curHP just before tapping Recovery. After round two starts, I'll assert that curHP is at least the smaller of maxHP and that health plus 20% of maxHP. Capping at maxHP covers the case where the player lost little in round one.

The 0.2 share is my reading of the recovery rule. It probably needs checking against how the game computes the break recovery. I use "at least" rather than equality because round two may already be running when the check happens. The failure message carries both numbers for diagnosis. The test's comment should also state the expectation.